The peer session tests start a listening server for each test but never stop it. Listeners and their ports can pile up across the test run and leak into other tests. Each test's server should be shut down when that test finishes.

Right now the test class constructor calls `_server.Start()`, and nothing ever stops that server. xUnit creates a new class instance for every test, so each test leaves a live listener on 127.0.0.1 that lasts until the process exits. That probably wastes sockets and threads. If tests run in parallel or in large numbers, a leftover listener could also accept connections it was never meant to handle.

The simplest fix, and the one xUnit supports directly, is to have the class implement `IDisposable` and call `_server.Stop()` in `Dispose`. xUnit disposes the instance after each test, so the start and the stop stay paired. A `try/finally` in every test would repeat the same cleanup and is easy to forget, and a shared fixture would change the per-test isolation. I still need to check that `Stop` is safe to call after a test has already closed sessions, and that it does not throw if the server is already shut down. `_noServer` holds no listener, so it probably needs no cleanup. If the API client turns out to hold an `HttpClient`, that is worth a separate look.